Across the REST server code, many methods store a freshly built or awaited result in a local variable only to return it on the next line. In the cell-set parser, the cell-building method does this with a Cell. We want these returned directly so the code reads consistently and analyzer warnings go away.

In the cell-set parser, the method reads the consolidated and rule-derived flags from requestContent.Options, defaulting to false, and uses them with isUpdateable. It then constructs a Cell from connection, Ordinal, Value, members and isError. An object initializer sets Updateable, IsConsolidated and IsRuleDerived to the parsed values, or to null when the matching option is off. The result goes into a local named cell, which is returned right away. The local carries no logic, so it is only noise, and it is the same pattern we are cleaning up across the server, HTTP helper and token code.

I'll return the constructed Cell directly and keep the initializer untouched, so the null-versus-value conditions behave exactly as before. Nothing else uses the local, so no callers change. No new test is needed. Existing cell-set parsing tests should still show that status properties stay null when their options are off and hold values when they are on.